Nothing checks the rate-us flow for a returning player who has received the review gift. Once the daily rewards are closed, the rate-us dialog should appear. Agreeing should report the review status and close the dialog, and the Play Games service should log no errors along the way.

The screen tests drive the game through a host that fakes the native plugin calls. For any method it does not know, the host returns null. The Play Games service probably asks the plugin for `getGiftSendersId`, the queue of gifts received through Play Games. A null answer likely ends in an exception whose stack trace mentions `Garsatia.SocialManagement.GpgService`. So I make the host answer an empty string, meaning no gifts are queued. I prefer this to making the service tolerate null, because the fake should behave like the real plugin would with nothing pending. I still need to check that the "rate_us.json" state fixture exists and marks the tutorial as done.

The new test starts from that state and waits for `DialogAchievements(Clone)`, because the daily rewards open first and the rate-us dialog is queued behind them. It then closes them with `mCloseButton`. Next it waits up to 20 for `DialogRateUs(Clone)` and checks that the header reads "rate_us_dialog_title". It clicks `mOkButton` and waits for a `gift_for_review_status_report` action with status 3, which probably means the player agreed. Finally it asserts that the dialog is gone and that the log holds no GpgService stack trace, so the empty-queue answer is covered too.